The summary comment on FrmTicketSv says that the other pieces' fill, save and filter stay out, but it identifies them only by the labels ".2", ".3" and ".4". A reader cannot tell which members those labels mean. The comment should name those members directly so the form's behaviour can be traced.

The class comment explains that FrmTicketSv is the generic form over Ticket, and that its child collections are the relations named in MountObjectTree. It then says that the other pieces' generated tree stays out, so the generic fill, save and filter run. It refers to those pieces as ".2 fill, .3 save, .4 filter". Those numeric labels are unclear. Someone searching the code for what is excluded has nothing to search for, so they cannot check the claim against the form's members.

I want to replace the labels with the method names they stand for: FillObjectTree, UpdateObjectTree and FilterObjects. MountObjectTree is already named in the same sentence, so this matches how the rest of the comment refers to code. Before I commit the wording, I still need to confirm that those three are the exact member names used elsewhere in the project. Nothing else in the comment changes, and there is no behaviour to test.